Several variable names across the Unity scripts are misleading or misspelled. In the character-selection setup, an array called charPrices actually holds skin ID numbers parsed from object names. Readers are misled into thinking prices are involved. These names should be corrected to say what the values really are, with no change in behaviour.

In ArrayOfCharacter, I collect every object tagged "ShopItem" and take the last two characters of each name. I parse them as an int skin number and store it in an array named charPrices, alongside each item's category from CatSelectionData. Both arrays then go to DataManager.instance.CheckCharacters. Nothing about those values is a price; they are identifiers. So the name is simply wrong, and anyone touching the shop logic could confuse them with real costs. Renaming the local array to charIds fixes that without touching the parsing or the call.

This is a pure rename of a method-local variable, so no other file depends on it. Its matching parameter name in CheckCharacters probably deserves the same fix and still needs a look. The same cleanup pass covers the arrLenght spelling in PoolingScript and the vague color1/colorr names in BackGroundScript. Behaviour must stay identical: each item should still map to the same ID and category.